When a session's selected armories consist only of the "o94" and "o242" entries, the weapon scroll still treats the selection as non-empty after those entries are taken out. It then goes on to record and enable weapons from what is now an empty list. The ammo sprite refresh also walks hidden weapon entries and can fail on them. A selection that empties out should be handled like no selection, and inactive weapons should be left alone when ammo images update.

At setup, the weapon scroll checks that `selectedArmories` is non-null and has items. Inside that same branch it removes the "o94" and "o242" armories from the session's own list, then records weapon codes for replay and continues with the selection. The count is tested before the removal. So a list holding only those two armories passes the check, ends up empty, and still takes the "we have a selection" path. I want the removal to run whenever the list exists, and then the count test to run again on the trimmed list. That way an emptied selection goes to the same path as having nothing selected, which is probably the one that keeps all weapons. Whatever else-branch follows now belongs to the second check, and that is intended. OnDrag already reads the shared list's count, so it stays consistent.

The two loops that swap between `outOfAmmoImage` and `normalImage` call `GetComponentInChildren<WeaponItem>()` on every entry in `weaponsList`. On a deactivated entry that probably returns null, so reading ammo throws. Gating each entry on `activeInHierarchy` avoids that and skips weapons that aren't shown anyway. I prefer this over passing includeInactive, because restyling hidden weapons has no value. Tests should cover a selection of only "o94"/"o242", which should act like an empty selection. They should also cover a mixed selection, which keeps only the other armories, and the ammo refresh running with some weapons inactive, which should not throw.